In the editor, the client starts with the editor placeholder as its version, yet it reports itself as a non-development build until something assigns Version through its setter. The starting flag should agree with the placeholder version, so editor sessions behave as development builds from the start.

The `version` field starts at `defaultVersionInEditor`, but `isDevelopmentBuild` starts false, and the doc comment says so: the flag stays false until Version goes through its setter. So until something assigns Version, the client claims to be a non-development build while carrying the editor placeholder. Anything that reads the flag early gets an answer that contradicts the version. That probably includes environment selection, which has `defaultEnvironmentName` "qa" and the override fields nearby. The fix is to start the flag at true, matching the placeholder, and to reword the comment.

I am not forcing a setter call from the constructor or computing the flag lazily. The setter presumably already derives the flag whenever Version is assigned, so changing only the initial value keeps that path untouched. I still need to check what the setter actually decides for other version strings. A test should read the flag with no Version assignment and expect true, then assign a real version through the setter and confirm the flag updates.